When an action prints the same line several times in a row, the captured game output repeats it every time, which floods the display and hides the lines that matter. Consecutive identical lines should appear once, followed by how many times they occurred.

Right now Capture points both `output` and `Engine.Output` at a fresh StringWriter, runs the action through `Engine.Guard`, and returns everything written, untouched. Repeated messages pile up line after line. Collapsing them in Print would only cover text that goes through Print. The engine writes to `Engine.Output` itself, probably from other places too. So I collapse the text once, in Capture, after the action is done. That also keeps Print and the engine as they are.

I split the captured text on Environment.NewLine. Because each line ends in a newline, the final element is the empty remainder, so I loop only up to `lines.Length - 1`. For each position I count how many lines in a row, itself included, are equal to it. I write that line once with " (x" + count + ")" when the count is above one, then jump ahead by the count. Only adjacent runs merge. A line that comes back later after something else stays a separate entry. Empty output splits into a single empty element, so the loop does nothing and the result is an empty string.

Tests should check that a run of three identical lines comes out as one line ending in "(x3)". They should check that single lines are left unchanged, that the same text separated by another line is not merged, and that a silent action returns an empty string.